The WHCN barcode check reports the wrong channel status to the WHCN service. The status field means 0 for started and 1 for on station. Today a check made before the test starts reports 0, and a check after a successful start reports 1. This is the reverse of the real state, so the service sees wrong station information. The status must follow that meaning.

In the Steps code, the WHCN data class sets `status` to "0" by default. The builder in `Check_WHCN_New` changes it to "1" only when `isStartSuccess` is true. The inline comment gives the meaning as 0-已启动 (started) and 1-已上工位 (on station). So a channel that has not started yet is sent as "started", and a started channel is sent as "on station". The values are simply swapped. The smallest fix is to make the default "1" and to set "0" after a successful start. I also update the English comment above that branch so it matches. I keep the rest of the request as it is. I rejected changing what the numbers mean, because the server defines their meaning.

To test this, I add a test to the test class that starts a local HttpListener on a random port and answers with {"code":200}. The test runs `Check_WHCN_New` with one channel that has a barcode and a step remark. It asserts that the check returns true and that the body the server receives contains "status":"1". A case that checks "0" after a successful start would be useful too, but it probably needs more setup.